The main menu's chameleon stands in mid-air at (-300, -200) with nothing under it. The menu should show it on a green ground strip whose texture and grass scroll slowly under it, drawn behind the menu, so the menu looks alive and grounded.

Today the menu scene builder instantiates the Chameleon host prefab and positions it at (-300, -200). Nothing is placed under it. The level pieces already have a GroundRect ground, and GroundRect has a scrollSpeed. So I'll reuse the "LevelPieces/GroundGreen" piece through the existing Hud helper rather than build a one-off sprite. Its grass and texture handling then come along for free. I'll put it at (-300, -314), under the chameleon, stretch it 3 wide, and set scrollSpeed to 0.25. It has to draw behind the menu, which probably needs a check against the Hud helper's layering.

For this to work, the ground piece built in LevelPieces needs real left, bottom and right edge strips, each with a MeshFilter and the ground's material, plus the two corner sprites. Otherwise GroundRect has nothing to build or place. The Show dump should report the main menu's ground too: edges, corners, scroll offset and grass x. The test should check several things. The edge meshes are non-empty. The corners sit 15 inward at the bottom corners. On the menu, the texture offset grows by 0.25 over 60 steps. The grass stays inside the ground's 300-wide span and wraps round at least once.